The session's message-handling code is harder to read than it should be. The constant holding the "timeline mode doesn't support .NET Framework v1.x/v2.0/v3.x" text has an unclear name, the messages getter uses a pointless temporary, and the HResult check carries an extra cast. Please tidy this up without changing any behaviour users see.

Today the messages property locks myMessages, copies it into a local array and returns that local. DecodeMessage casts message.HResult to int, compares it with unchecked((int) 0xA1CE0001), and on a match replaces the message text with the constant ModMessage. That name says nothing about what the text means. I want to rename the constant after its meaning: timeline profiling can't handle old Framework versions. I'll also return the ToArray result directly, still inside the lock, so callers keep getting a snapshot copy.

Dropping the cast on HResult is only a no-op if HResult is already an int. I need to confirm its declared type. If it were unsigned or a wider type, the comparison would change or stop compiling. The unchecked cast on the literal has to stay, because 0xA1CE0001 doesn't fit in a signed int. Any other references to the old constant name need a look. A test should check that a message with that HResult gets the timeline-unsupported text, that other HResults keep their text, and that the returned array is a copy.